When a page uses a master page, gathering its elements casts `page.Report.MasterPage` to `Page` before handing it to the element finder. That cast is redundant noise. I want it cleaned up so the call reads plainly, with the same elements collected from the page and its master page as today.

Right now the helper builds its element list from `Globals.ElementFinder.FindAll(page, true)`. When `page.UseMasterPage` is true, it unions that with a second `FindAll` over the report's master page. For that second call the master page is cast to `Page`. Probably `Report.MasterPage` is already typed so that `FindAll` accepts it directly, and the cast adds nothing. If that holds, dropping the cast is purely cosmetic and the result is unchanged: the same `Union` of page elements and master-page elements, each paired with its system variables. I need to confirm the property's declared type before removing the cast. If it is a base type or interface, the cast might be choosing a specific `FindAll` overload, and removing it could change which overload binds. The lookup service casts elsewhere are getting the same cleanup, so this fits a broader tidy-up of redundant casts.

There are two edge cases. When `UseMasterPage` is false the second sequence stays empty, so only the page's own elements are walked. If `UseMasterPage` is true but `MasterPage` is null, removing the cast does not change how that is handled. Nothing else in this method needs to change. A test should check that a page with a master page yields the union of both element sets without duplicates, and that a page without one yields only its own elements.